Starting the game directly at a scene with --scene relies on each scene builder to create the ads manager that the splash scene normally keeps alive. This setup is repeated across builders. Builders should only build their scene, and direct-start setup should be done once in a single place.

Right now this builder adds the two "game_load_texture" tags. Then, if AdsManagerSingleton.adsManager is null, it creates an "AdsManagerSingleton" object with a GdprController and wires _gdprController into it, before building the camera and the MainScene processor. The game scene builder does the same thing inside GameDefaults, alongside picking a default picture and size. So the same start-time concern lives in two builders, and each builder runs on every load of its scene, not only on a direct start. The null guard hides this, but it still mixes "what a scene is" with "how the app was launched."

I'll drop the ads-manager block here and keep the tags and the rest of the build as they are. The creation should move to wherever --scene is handled, probably in the start-up code, which I still need to check. The ordinary path from the splash scene must be unaffected, since the ads manager already exists there. A direct start must still have exactly one ads manager before any scene object that reads adsManager wakes. A test should cover both cases: one ads manager after a direct start, and no second one after loading this scene normally.